The main form's partial class files have picked up naming noise that makes them harder to read and review. There are Hungarian-style prefixes such as lsMessage and lmwindowHandles, a counter called i2, and one-use locals that only rename a literal or a cast. There are also flags with constant false values dressed up as configuration, and a zero handle written as a cast. Please tidy this code so the names say what they hold and the throwaway locals go away. Behaviour has to stay exactly the same: same dialogs, same updater arguments, same messages posted to other instances.

This file holds a handful of spots that work but read poorly. The DXF import branch collects the reader's warning into a local named lsMessage and shows it in an XtraMessageBox when it is not empty. The ring printing handler first assigns _RingViewItem as SPUGBasePlane to a local named plane, and only then calls SaveRingView through the null-conditional operator. The updater call passes two locals, DEV_MODE and SKIP_SHOTPlusUG_INSTALLER, into UpdateHelper.RunUpdater, and both are hard-coded to false. The force-close routine builds lmwindowHandles and then loops over it, posting WMAPP_FORCECLOSE with (IntPtr)0 arguments. Finally, the bar-visibility save uses a counter named i2.

None of this is a bug. The cost is readability. The prefixes carry type or scope hints that nothing else in the project seems to follow. The one-use locals push the real action a line further from the comment that explains it. The DEV_MODE pair looks like a switch someone might flip, when really it is just two literals. The sibling partial files are getting the same cleanup, so this file should match them.

My approach is plain renaming and inlining, without adding helpers. lsMessage becomes message; the out parameter and the empty-string check stay as they are. The plane local is folded into a single expression, (_RingViewItem as SPUGBasePlane)?.SaveRingView(...). That keeps the meaning the comment describes: the ring view is saved only when the item is an SPUGBasePlane, and nothing happens otherwise. The two false flags become literal false arguments in the same positions. I considered keeping them as named arguments for clarity, but that depends on the parameter names RunUpdater declares, and I would have to check those first. Plain literals are the smaller step. lmwindowHandles moves straight into the foreach, and (IntPtr)0 becomes IntPtr.Zero, which is the same value. i2 becomes j. That is fine as long as no other j is in scope in that method, which still needs a look, since an outer loop variable named i probably explains why i2 was used at all.

On edge cases: inlining the foreach keeps the ToList() call, so the process list is still snapshotted before any posting starts. The filter against base.Handle is unchanged, so this window is still skipped. PostMessage still does not wait for the other instances. Moving the cast inside the null-conditional call behaves exactly like the local did when _RingViewItem is null or is a different type. The order of the argument checks in RunUpdater does not change, and the proxy-port conversion with Math.Abs stays as it is.

Beyond this file, the same form has other partial files with their own renames, such as the _LastTaskbarNotifierTime spelling fix and the Bar_VisibleChanged handler rename. Those have to land together so the class still compiles. The designer wiring for the renamed event handler needs checking as well. For this file alone, there are no outside references to the renamed locals.

Since behaviour should not change, testing is about pinning that down rather than adding features. A DXF import that produces a warning should still show one warning box. Printing with a plane ring view should still call SaveRingView with viewport index 0, and printing with no ring view should not throw. Force-close should post to every other same-named process and never to itself. Saved BarVisibility/Names and BarVisibility/Visible arrays should come out in the same order as before.